In the shooting-ball game, a shot that reaches the top without hitting any ball never settles, so the next ball never loads. Separately, after an eraser sweep caused by a loss, the player sees a level-ended state instead of a retry-only menu. Both should behave as a normal game would.

Right now initialBallB only reacts when it meets a grid ball on layer 8. A fired shot that misses every ball reaches the colliderApplier trigger at the top, and nothing handles it, so it keeps flying and the controller never loads a new ball. The simplest fix is for the ball to treat a trigger contact with colliderApplier, while fired, as a meet, so it snaps into the nearest free cell under ballsP just like any sticking shot. That reuses the existing hanging check and next-ball load. I am not adding a separate "stick at top" path.

eraserB currently sends winningF after a lose sweep, which makes the remaining balls fall and ends the level like a win. It should send loseF, so the retry button appears without the next button and the points stay at 0. The existing eraser test should check exactly that, not a generic level end. A new test fires straight up, makes contact with colliderApplier, checks that the shot's parent is ballsP, then steps forward and checks that canPress is true and a fresh initialBall has loaded.